Four state-command handlers in the GenericMessagingAddin namespace name their cancellation-token parameter `none`: GetStateCommand, GetStateCommandEx, SetStateCommandAsync and SetStateCommandAsyncEx. That name wrongly suggests the token is always empty, which misleads anyone reading or extending these handlers. The parameter should have a descriptive name that says what it is, with no change in behaviour.

Each of these four handlers takes `(string payload, Action<Response> progressCallback, CancellationToken none)`. The name `none` reads as though callers always pass `CancellationToken.None`, so the parameter looks like a placeholder to ignore. In fact it is the token the messaging host hands in. I want the name to say that, so that anyone who later adds cancellation support sees a real token and not a hint to leave it alone. I'll rename it to `cancellationToken` in all four, matching the usual .NET convention.

I'm keeping this a pure rename and not starting to honour the token, for example by passing it into awaited calls inside SetStateCommandAsync. That would change runtime behaviour and needs its own review and tests. I need to check each method body for any use of `none`; if one exists it must be renamed with the parameter or the build breaks. Parameter names matter to callers only through named arguments, and these handlers are probably invoked through a delegate signature by the host. Still, I should check for any call site that passes `none:` by name. The XML doc comments have no param entry for the token, so there is nothing to update there. Since behaviour doesn't change, the existing tests are enough, and a successful build confirms nothing still refers to the old name.